The keyboard handler in this window class is named `OnKeyDownn`, with a doubled "n". That name reads as a typo and sits badly beside `OnTextInputEvent`. The other window class uses the same misspelled name, and it also has an unclear helper, `OflseTChechAndSetMouseInsideFalse`. I want readable names that match each other, with no change in behaviour.

The private `unsafe` method `OnKeyDownn` forwards the key event to `focused` through `SendKeyEvent` when a control has focus. It then returns early unless the key is F11 and `WindowBorder` is not `Fixed`. It is hooked up with `KeyDown += OnKeyDownn` during setup, next to `TextInput += OnTextInputEvent`. The only problem is the name. Renaming it to `OnKeyDownEvent` follows the existing `OnTextInputEvent` pattern, so I'll use that instead of something like `HandleKeyDown`. The method body stays untouched.

Because the method is private and wired up by delegate, the only reference in this file is the `KeyDown` subscription, and it has to be renamed in the same edit or the build breaks. The other window class has its own `OnKeyDownn`, so it gets the same rename to stay consistent. While I'm there, I'll rename its internal static `OflseTChechAndSetMouseInsideFalse` to `ClearHoverFromBehind`, along with its recursive call and its call site. Nothing new needs testing. A successful build plus a quick check that F11 and focused-control keystrokes still behave the same is enough.